The guide system's public API has misspelled method names: the registration call on the guide manager is spelled "Resigter", and the guide object's hand-position show method is spelled "ShowWithHandPostion". Callers must type these typos, which hurts readability and discoverability. They should be spelled correctly.

Right now GuideObject registers itself in its setup by calling GuideManager.Resigter(GroupKey, this), which stores the object in guideDict under its group key. It also exposes ShowWithHandPostion, which forwards to Show with a null target, the given hand position, the mask scale, and a MessageTracking named after the caller. Both work fine, but the names are typos, and because both methods are public, the misspellings spread into every call site. I'm renaming them to Register and ShowWithHandPosition. Behaviour stays exactly the same.

I could keep the old names as obsolete forwarding wrappers. The callers probably all live inside this project, though, so a straight rename is cleaner. The rename breaks every existing caller at compile time. That means I need to find and update other scripts that call ShowWithHandPostion or GuideManager.Resigter. String-based lookups such as SendMessage or reflection would not produce a compile error, so those still need a look. A successful build is the main check. A guide still appearing and tracking the hand position confirms nothing else changed.